Two download actions in the file controller decide whether a file is shown in the browser or forced to download by using a flag called OtherExtension. The name says nothing about what it means, and the code then uses an empty if-branch with all the work in the else. Anyone reading it has to work out that "other extension" really means "PDF, JPG or PNG, so serve inline". Please make this logic readable in both actions. Behaviour must not change: the same content types are set, and only non-previewable files get an attachment disposition.

Both download actions do the same thing. They fetch the file with domain.files.ServiceFiles.Download, wrap data.content in a ByteArrayContent, and try to parse an "inline; filename=" disposition. They then check the uppercased extension against ".PDF", ".JPG" and ".PNG". A match sets the matching media type and sets the OtherExtension flag to true. After the checks, an if on OtherExtension has an empty body, and the else replaces the disposition with "attachment" and sets FileName to data.nameFile. The code works, but the name says the opposite of what the flag is for. It is true when the file is one of the known previewable types, not some "other" one.

I'll rename the flag to inline, because that is what being true actually leads to: the parsed inline disposition is kept. With the name fixed, the empty branch can go, and the fallback becomes a single negated check, if (!inline), holding the same attachment setup. I considered switching on the extension or using a lookup table of extension to media type. That would be a bigger rework, though, and the goal here is clarity with no change in behaviour. So I keep the three separate ifs as they are. Pulling the two copies into a shared helper would also make sense, but that is a larger step than this cleanup needs.

The edge cases stay the same because the conditions do not change. Extensions are still compared after ToUpper, so ".pdf" and ".Jpg" still count as inline. A ".jpeg" file or a file with no extension still falls through to the attachment path. If TryParse fails for a non-previewable file, the attachment branch still sets the disposition anyway. The same edit must go into both actions, since they are copies, and each declares its own local flag, so there is no shared name to worry about.

A test should download a PDF, a JPG and a PNG and check that the content type is set and the disposition is not "attachment". It should also download something like a .docx and check for an "attachment" disposition with the original file name. Mixed-case extensions should be covered too, in both actions.